When a contact is saved from the edit window, the main window is updated by repeating the rules for what gets stored: an empty field becomes a space, and no group chosen becomes 0. Those rules are copied from the code that builds the database parameters. If the two copies drift apart, the main window can show something different from what was saved. There should be one source for the stored values.

Today `fieldsAdapter` in `newrecordForm` walks `fields()` and turns each empty TextBox into a single space, because the lists read every column as text. It then appends the group ID, which is 0 when `ComboBox.SelectedIndex < 0` and otherwise comes from the "Groups" table row. It adds each of these straight onto the adapter's SelectCommand as "?" parameters. `editrecordForm` copies the contact it has just saved back into the main window's textboxes and GroupID, and to do that it repeats both rules inline. I want to compute the ten values once, as an object array in field order with the group ID last, and have `fieldsAdapter` add parameters from that array. Pulling the logic out of the adapter is the natural split: the edit form needs the values but not an adapter, and building a throwaway adapter just to read its parameters would be awkward.

The array's order matters. The edit form indexes the first nine values against its `shown` textboxes, and it reads the group ID at index `shown.Length`. So the nine fields must come before the group ID. That index holds only while `fields()` returns exactly nine boxes in the same order as `shown`. A test should pin down three things: an empty field shows as a space in the main window, no group selection gives GroupID 0, and the parameters that reach the database stay exactly as they were.